In OnWallLineJoint, the four bounds checks (upInBounds, downInBounds, leftInBounds, rightInBounds) keep their result in a local named `flag`. That name says nothing about what the value means, so readers have to work out that it decides whether each line is shown. The local should say what it holds, with no change in behaviour.

Each of the four methods computes a boolean, writes it to the matching line's isShow, and returns it. For up and down, the check on a wall compares begin.y with end.y. Off a wall it compares z instead. Up needs begin to be less than end, and down needs begin to be greater. Left and right are always true on a wall. Off a wall they compare x, with left needing begin.x > end.x and right needing begin.x < end.x. The variable is called `flag` in every method, and that name hides the one thing it is for: whether the line is shown. I'll rename it to `show` so it reads as the same value being written to isShow.

This is a rename only. Every comparison, every assignment to isShow and every return value stays the same, including the default of false that is overwritten in both branches of left and right. I'm not restructuring the if/else into a single expression, to keep the change purely about naming. The same cleanup is going on elsewhere with names like isOpening and isSame. Since the variables are local, no callers need to change. Any test of the returned values and isShow for each direction, both on and off a wall, should still pass unchanged.